The render pipeline no longer builds against the updated imaging library and settings model. The mask helper name is now ambiguous, the LUT setting exposes its identifier under a new name, and the text layer expects an explicit scale. Rendering should build and behave as before, with text drawn at its current size rather than scaled twice.

The pipeline creates a bare `MaskHelper` and shares it across the exposure, basic, HSL, blur and mask-generator steps. It looks up the LUT by matching `p.Id` against `settings.Lut.LutId`, and it builds `TextBitmap` from the source and text list alone. The imaging library probably now has more than one type called `MaskHelper`, so I qualify it as `Calretec.Imaging.BitmapSources.MaskHelper`, which is the form the cutter engine uses too. The LUT setting's identifier is now `Id`, so the lookup compares against `settings.Lut.Id`.

`TextBitmap` now takes a scale. I understand the font sizes in the cloned settings are already scaled by `AdjustFontSize` during `Clone`, so I pass 1.0 rather than the render scale. Passing the render scale would scale the text twice, and I leave a comment saying why. A test should render a text box at a reduced preview scale and check that its size matches the earlier output. It should also confirm that a LUT is still found by its id.